The daily check-in calendar has two faults. A claim on the same day number one month later is refused as "今日已签到", even though it is a different date. The 100-gem bonus also lands one day late. The calendar shows x100 on the tenth day, yet a player claiming that day gets 50, and the bonus is paid on the day after. Repeat claims should be refused only on the same calendar date, and each day marked x100 should pay 100.

Right now `qiandaonow` compares `DateTime.Now.Day` with the "qiandaotime" pref, and after a claim it stores only the day of the month there. That is why a claim on the 5th is blocked on the 5th of every later month. The fix is to store and compare the full date as a yyyyMMdd integer, which still fits in an int pref. I could store ticks or a date string, but the yyyyMMdd int keeps the existing `GetInt`/`SetInt` calls. `qiandaoitem` also compares "qiandaotime" against `DateTime.Now.Day` for its num == 2 state, so it needs the same comparison. A player carrying an old day-number value will have no match on the new format and can simply claim, which is acceptable. The class summary comment should now describe the date format.

The bonus check tests the count `it` before it is advanced, against 5, 10, … 30. The day being claimed is actually `it + 1`, so the counts for the bonus days in that check are 4, 9, 14, 19, 24 and 29. The existing test that set the count to 5 and expected 150 relies on the old off-by-one, so I'm dropping that part. The new test will set the count to 9 with the old day-number stamp and check that the claim pays 100, that the count becomes 10, and that the calendar's 10 item shows x100. It then moves the stamp to a month earlier and checks that day eleven pays 50 and that a second claim on the same date is refused.